Screens compare the current language against the RENVAREXLaneguage members, but the codebase refers to them under different spellings: some screens use ARABIC and ENGLISH, others (for example in the Law module) use Ar and En. This makes the language checks harder to read and search, and invites mistakes when new screens copy whichever form they find first. Every screen, including the sales analysis screen, should refer to the two languages the same way, as Arabic and English. Behaviour must not change: layout direction, combo display names and search-result names must still follow the user's language.

This screen registers itself under the "mnuSalesAnalysis" permission and reads CommonValues.Lng into _Lng in its constructor. The language decides several things. It sets LayoutRoot.FlowDirection to RightToLeft for Arabic and LeftToRight for English. It sets the DisplayMemberPath of cmbUnitTypes, cmbComIdRepType, cmbVchrTypeId, cmbSalesManId and the other combos to "NameA" or "NameE". When a search window returns, it picks ACC_NAME_A or ACC_NAME_E for the account name boxes and ITM_NAME_A or ITM_NAME_E for the item name boxes, which covers the From, To, MainFrom and MainTo item cases. Every one of these checks is written against RENVAREXLaneguage.ARABIC and RENVAREXLaneguage.ENGLISH.

The problem is not in this file's logic but in the naming. The same two values appear as ARABIC/ENGLISH in the Inv, CarShipping and Ph screens and as Ar/En in the Law screens. The goal is a single spelling, Arabic and English, so anyone reading or grepping language checks sees one form. Here that means replacing each ARABIC with Arabic and each ENGLISH with English. Nothing else in the screen needs to move.

I could keep the old members on RENVAREXLaneguage as aliases and migrate screens gradually. I'd rather not. Aliases leave three names for one concept, which is exactly the drift this cleanup is meant to end. I will still check how RENVAREXLaneguage declares its members before deciding what to remove. I am also leaving the class name itself, with its unclear spelling, untouched. Renaming it would touch every screen for a separate reason and belongs in its own change.

The edge cases are about keeping the behaviour identical. The ternaries choose the Arabic key only when _Lng equals Arabic and fall back to the English key otherwise; that stays the same. The flow-direction and DisplayMemberPath blocks are if/else-if chains with no final else. A value that is neither language leaves them at their defaults, and that stays the same too. Because only the member names change, the comparisons must resolve to the same underlying values. I need to confirm that Arabic and English carry the values that ARABIC/ENGLISH and Ar/En did, and that CommonValues.Lng is still set from them. Otherwise every screen would quietly fall into the English branch.

What else has to change: every other screen that still uses ARABIC, ENGLISH, Ar or En. That includes the supplier target screen, the car shipping auction screen, the Law report screen and the Ph screen, plus whatever else a project-wide search turns up. The old members can only be removed once nothing refers to them, and the build will flag any screen I miss. Comments near these checks, such as the ones about which name is validated or which name GetAuction_Completed fills, still describe the behaviour correctly and need no edit.

For testing, the main check is that the whole solution compiles with no reference to the old spellings left. Beyond that, a test or quick manual check should confirm the same results as before. With the language set to Arabic, this screen should lay out right to left, show NameA in its combos, and fill the account and item boxes from the _A keys. With English, it should lay out left to right, show NameE, and use the _E keys.